When a project has exactly one alarm storage and it is a database file storage, the sync/download code should return that storage's configured subdirectory. Today the type check never matches the alarm storage objects, so the configured subdirectory is lost and null comes back instead.

The code gets all IAlarmStorageObject children under the first alarm configuration object. It then checks whether there is exactly one of them and whether it is an IDatabaseFileRuntimeStorage. That interface is probably the runtime-side representation rather than the object-model type these storage objects implement. So the cast test probably fails for real database-file storages, and the method falls through to the null result. The fix is to test for and cast to IDatabaseFileAlarmStorageObject, the object-level interface that exposes SubDirectory. I keep the rest unchanged: the single-storage condition, the empty-string default meaning the plc_prj directory, and the SubDirectory override when it is non-empty.

Related edits elsewhere follow the same interface realignment: IMetaObject for GetObjectToRead's result and ILibraryTable4. Whether other callers still use IDatabaseFileRuntimeStorage needs a look. Tests should cover a single database-file storage with and without a subdirectory (expecting the subdirectory or an empty string). They should also cover zero or multiple storages and a non-database storage, where null is still expected.